When a point is mapped into the table matrix, a cell is still created if only one of the mapped coordinates is past the engine's matrix bounds. Any point whose mapped x or mapped y falls outside the matrix should give no result, so callers never get cells beyond the table edges.

Two methods map a point through `td` to get `x` and `y`, then check them against `base.getEngine().getMatrix()`. The check returns null only when x reaches `getColumnCount()` and y also reaches `getRowCount()`. The comment above the first check even describes this as intended, yet a point that is out of range on just one axis still goes on to be created. That is the bug. An x at or past the column count is not a valid column, whatever the row. I am switching the conjunction to a disjunction in both places so that either out-of-range axis returns null. I am also rewriting the comment so it no longer presents the old behaviour as intended.

Both methods share the same pattern, so both need the fix. Fixing only one would leave them inconsistent. Negative coordinates are not checked here. That is out of scope, but it may be worth a look.

Callers that handle null probably cope already, because the null path existed before. Tests should cover an in-range point, which still yields a result. They should also cover points past the bound on x only, on y only, and on both, and each of those should give null. Exactly equal to the count counts as outside.